Converting a spreadsheet whose database ranges carry sort settings no longer gives the right sort state in the output. Sorted ranges come out with no sort information, or column-oriented sorts are treated as row sorts. The converter should again find each database range on the sheet, read its address and orientation, and write the matching sort state. Otherwise users lose the sort configuration they set up when they convert the file.

This routine takes the parent of the context node and walks the database-range containers below it, then each range inside. For each range it reads the address, checks for a sort child, and reads an orientation attribute to choose between WriteColumnSortState and the row path. Every name is looked up by index through runtime.GetAtomizedName. The container, range and orientation lookups use 386, 387 and 388, but the atomized-name table now has three entries earlier in its order, so those indices point at the wrong names. The iterators then probably match nothing, and the orientation test can never see "column". That explains the missing or wrong sort state.

I'll move those three lookups to 389, 390 and 391 and keep the index-based style the rest of the file uses, rather than switching this one spot to string names. I still need to check that the other indices here (12, 10, 60 and 349) fall before the inserted entries and so stay valid, and that nothing else in the project still uses the old 386–388 for these names. A test should convert a sheet with one column-oriented and one row-oriented sorted database range. It should check that each range's sort state appears, with the right orientation and address, and that a range with no sort child gets none.